Two things in the game tests need work. The test that throws a ball and then plays two rounds to the results always throws straight down the middle. Because of that it never covers the case where a human's ball goes off-line and counts as a pump, and it has no way to throw at an angle. Separately, the highscore upload test waits on an HTTP request synchronously by blocking on its result. I want the first test to exercise a pump and check the pump count. I want the upload test to wait for the request asynchronously.

Right now the private `Throw` helper only takes an x position. It waits until it is the human's turn and then calls `scene.Throw(x)`. The scene's `Throw` already accepts further arguments, since elsewhere the test calls `scene.Throw(480, 0, 20)`, so the second parameter is probably a lateral direction. I'll add an optional `dx` defaulting to 0 and pass it through. Existing callers keep the straight throw, and one test can now aim sideways. That is better than calling `scene.Throw` directly in that test, because I'd still need the helper's wait for the human's turn.

In the ball-in-run test I'll stop relying on `PlayToResults(2)`. I'll throw once straight, then throw from 650 with a dx of 45, which should send the ball wide and produce a pump. After that I'll wait until the result board headline appears. The assertion then adds `pumps` to the human's playedrounds, hits and points, with expected values of 2, 7, 13 and 1. Those numbers come from how the physics plays out, so they pin down the exact trajectory. If the throw code changes they will shift, and that is the point of the test. The computer's playedrounds check stays at 2.

The upload test currently calls `.Result` on `GetStringAsync`. Blocking like that inside an xUnit test can deadlock or starve threads when the in-process `HighscoreServer` is running. I'll make the test return a `Task` and await the call, while the rest of it, the presses and the place assertion of "3", stays as it is.